The request-body parameter on the public file upload methods, and on similar client resource methods, is called `arg0`. In IntelliSense, docs and named-argument calls it says nothing about its role. It should read as the request body, the same way on every resource.

In FileUploadPublicResource, both NewUploadRequest and Upload take a MultipartFormDataContent named `arg0`. NewUploadRequest assigns it unchanged as the Content of a POST to "public/file", and Upload forwards it through Call. Other resources use the same placeholder name for their JSON filter bodies, for example `arg0`, or `arg2` in TaskResource. Callers therefore see a meaningless, position-based name. I'm renaming the parameter to `body` and not to something type-specific like `content` or `filters`. One consistent name that marks "this becomes the request body" works for both multipart and JSON payloads across all resources.

Behavior stays the same: same URI, same method, same content passed through. One edge case is that C# callers using the named argument `arg0:` will stop compiling, so usages in the solution and any doc comments that mention `arg0` need a look and an update, like the DeviceUpdate summary. No new test is needed beyond the existing upload tests still compiling and passing.